The generated animation handlers still refer to attribute type codes by old prefixed names, such as tBool and tInt32. They should use the unprefixed names, Boolean and Int32, so they compile against Krug.Tools.AttributeValue.TypeCode. Without that, every such handler breaks the build.

Right now the Value and Visible getters in this handler fall back when their binding is null. They build a fresh Krug.Tools.AttributeValue with TypeCode.tBool or TypeCode.tInt32 and return its AsBoolean or AsInt32 default. When bound, they read from GetValue(). The type code names no longer match what the handlers are expected to use. Other handlers have the same problem with a different spelling, System_Boolean. So the fix is to settle on the plain names Boolean, Int32 and Object throughout. I am not adding aliases to the enum, because that would leave three spellings alive.

In this file the change is only those two enum references. The null checks, the bound reads and the setters stay as they are, and the Visible property stays unused by the colour logic. Many sibling handlers need the same rename, including the tObject entries in the in/out pair tables. A build of all the handlers should show that none still names a prefixed code, and a quick test should pin down that the unbound getters still return false and 0.